The web service integration test is weak in one place and too rigid in another. It only checks that the blog service's GetState returns something, so a broken post counter would go unnoticed. It also pins the exact string that the SOAP GetSystemCookieName call returns. The test should check that the site state's post count moves when a post is added, and it should stop depending on that cookie name string.

Right now the WCF part of the test calls service.GetState() once, early on, and asserts only that the result is not null. That says nothing about whether the state is correct. The test already records CountBlog before an AddBlog and checks that it goes up by one afterwards. The state's blognum should move the same way, so I read GetState().blognum next to the count before the add and assert posts + 1 after it. This checks a relative change, not an absolute number, so it still holds whatever other tests or seed data have already put into the database. The test also asserts that AddBlog with a bad token throws FaultException, and I make that call after reading the baseline. So the final check also confirms that the rejected call did not bump the counter.

The SOAP half asserts that GetSystemCookieName equals the literal "belderiaBeldeRiaUserCookie". That value looks like a prefix joined to a fixed suffix, probably set by configuration, so it tests a setup detail and not behaviour. I am dropping it and leaving the login, role and user checks as they are. Other test files in the same suite are being trimmed at the same time, including the comment-count and membership-login unit tests, so that coverage probably needs a separate look later.